The friend manager's list handlers, and similar code in the mail and homeland managers and the home camera controller, still put an `as` cast on values that already have the target type. These casts are noise. They suggest the collections or getters are loosely typed when they are not. They also hide a wrong type as a silent null instead of a compile error. Remove them so the code reads plainly and the compiler checks the types.

In UEFriendMan, the loops that fill mFriends, mTempFriends, mBlackList and mEnemies, and the loop over msgs, each index an element and cast it with `as FriendInfo`, `as TempFriendInfo`, `as BlackInfo`, `as EnemyInfo` or `as MessageInfo`. These collections are probably already typed generic lists of exactly those types, so each cast does nothing. I should confirm the element types before dropping the casts. If any collection is actually non-generic, removing the cast will fail to compile, and that is the check I want. The same pattern shows up in UEMailMan (`as Mail`), UEHomeLandMan (`GetFurnitureHang(...) as FURNITTURE_HANG_POINT_INTERACT`) and UEHomeCamCtrl (`UEGlobal.GetHomelandMan() as UEHomeLandMan`), so I'll clean those up at the same time. For the last two, the getters' declared return types need a look.

I'm not adding explicit casts or wrapper helpers. An `as` on an already-typed value is pure noise. An explicit cast would keep the same false suggestion and could throw later if types drift. Nothing changes at runtime. The null checks on `furnitureHang` and `homeMan` stay meaningful because the getters can still return null. The friend loops already guard `infos != null` or `msgs != null`. No new test is needed. It is enough that the project compiles and the existing list population behaves as before.